Leaving Settings does not keep the language the user picked in the language dropdown. The saved language ends up as something other than the chosen option, so the video list is not filtered for it. When Settings reopens, the saved language is not shown as the current choice. The picked language should be saved and displayed.

Right now Save takes Manager.User.Language from DropLanguage.itemText.text, and Load writes the stored language back into DropLanguage.itemText. On a Unity Dropdown, itemText is the label inside the item template that builds the option list. It is not the text showing the current selection. So Save reads a label unrelated to the choice, and Load writes into that template label, where the user never sees it. The control that tracks the selection is captionText, and both places should use it.

Load still sets only the caption text, not the dropdown's value index. I'm keeping the comment saying so, because the caption and the selected index can disagree until something else updates them. That mismatch probably needs a look later. A test should pick "Indonesia" in Settings, tap Back, and check two things: Manager.User.Language is "Indonesia", and the category list narrows to that language's entries. This is what the scene-driven tests check.